The "show faults" action in vehicle history opens the components view, not a dedicated faults view. Faults are not tied to their vehicle's VIN, and picking a fault does not tell the view which component it belongs to. Faults should open in their own view, with VIN and component context preserved.

Right now ShowFaultsCommand navigates to VehicleHistoryComponentsViewModel and hands it Models(e.ModuleFaults), so faults show up as if they were components. The VIN is lost. VehicleHistoryFaultsViewModel already exists, but it only has the four-argument constructor. The navigation service probably needs a parameterless constructor to create it, the same way it creates the other view models. So I'm adding one that pulls IRepairConnectService, IModuleService, ILogService and IConnectionService from ServiceLocator and chains to the existing constructor. The command then sets VehicleVin and ComponentModels on the faults view.

In the SelectedFault setter, I also want _selectedComponent to track the fault's owning component, found through _componentModels and each component's Faults list. The null-conditional covers the case where models are not set yet. A value that appears in no list, or null, gives a null component. I also expose a constructor on MessageShowSavedReportsVin and register it in the navigation service, so the faults view can probably navigate on to saved reports by VIN. Tests should check that the command lands on the faults view with the VIN set, and that selecting a fault picks the right component, or null.